Several places in the codebase carry casts that do nothing: values are boxed to object before being passed to a setter that already accepts them, or are cast to a type they already have. These casts add noise and trigger redundant-cast analyzer warnings. The goal is to remove them without changing behaviour.

In kissObject's line-parsing loop, each branch casts its value to object before calling property.Set: the string lineItem, the parsed double or int, and the bool that comes from checking falseTexts. The parameter probably takes object, so the conversion happens implicitly, and the explicit (object) only repeats it. Removing the casts still boxes the same values and still selects the same Set overload. I need to confirm there is no generic or typed Set overload that the casts were steering around. If one exists, dropping a cast could bind to a different method, and I would keep that cast.

The same cleanup is wanted in the other files: the (object?) before GetProperty, the (BaseDocument) before b.Id, the (XtraReportBase) on ReportSource, and the redundant "as dynamic" on the assignment in TEditGrid. That last one must keep the dynamic cast at the SetupTCollectionWatcher call, because runtime inference of T depends on it. Tests should confirm that string, double, int and bool properties are still assigned. They should also check that unparsable numbers still leave the property unchanged.